The launch test that restores a cloud account checks far more than launching itself: player id, currency, tutorial steps, which cars are bought, and the logout flag. Much of this duplicates the merge-rules test, so any change to how merges work breaks two tests at once. The push test also ties the pushed CarsData to the current remote format. Meanwhile, the test that saves the local account never checks that the player account itself is stored. The launch and push tests should each check only what they cover, and the save test should also cover the stored player account.

Right now the launch-from-cloud test builds a RemotePlayerAccount for "player-7" with day 4, level 5, currency 300 and a car string, and marks the Input tutorial step. After launch it asserts the player id, the currency, the day, that tutorial step, the first car's grade, which cars are bought, the "logout" pref and the rewarded daily bonuses. Most of that is really about how a fetched account merges with the local one, and UpdatePlayerAccountMergesByItsRules already owns those rules. Keeping both means every merge tweak has to be mirrored here. I'll keep only what shows the launch actually took the cloud data: the later day, the first car's first ability grade of 2, and five rewarded bonuses. I'll add a comment pointing to the merge test as the place where the rules live. The tutorial step setup then has no assertion left, so it goes too.

The push test checks the pushed day and level, and it also compares pushed CarsData with PlayerAccount.ToRemoteFormat(). That last comparison really tests the encoding, and it makes this test depend on the exact car string. The format test elsewhere still asserts the digit layout directly, so I'll keep the day and level checks and drop the CarsData comparison here.

The save test confirms that the serialized remote account lands under PLAYER_REMOTE_ACCOUNT_KEY, but nothing shows the local PlayerAccount is written as well. I'll assert that PLAYER_ACCOUNT_KEY holds JsonSerializer.Serialize(manager.PlayerAccount), so a save that skips the local account gets caught. Other test files are being trimmed in the same spirit: the rate prompt and reminder counts, the drift particles, the server-time offset, the barrel slowdown and the real-currency code. So I'm not adding anything back there. What these tests should pin is the effect each one is named for, and nothing owned by another test.